After a resource failure or a logout back to the login screen, a given game state can open a different scene than the normal state-change path would for that same state. Every path should resolve a state to the same scene, so players always land where expected.

According to their doc comments, ApplyResourceFailState and ChangeToLevelState look up the scene in the FindEntryById03 table. ApplyStateAndLoadScene uses a different table. The comment on ApplyResourceFailState even warns that the same state can resolve to a different scene there. ChangeToLevelState returns pooled objects the same way ChangeStateWithPoolClear does, but still resolves through FindEntryById03. So the fault is two separate state-to-scene mappings. Logout and failure recovery can drift away from the regular route.

I want one source of truth. Both methods should resolve through the same lookup ApplyStateAndLoadScene uses. The other choice is to keep FindEntryById03 and sync its contents, but that only hides the split until the tables drift again. Any state that appears in only one table needs a look, because it might have no scene once the lookup is unified. Once the code no longer describes a second table, I drop the warning on ApplyResourceFailState and trim the ChangeToLevelState summary to match. Callers of FindEntryById03 elsewhere probably need checking too. A test should pin down that, for each GameState, the failure and logout paths pick the same scene as ApplyStateAndLoadScene.